Three problems in the record-rewriting step. When the entry date is before 1940, the stay identifier comes back one character short, and the next step fails when it reads the sixth character. Some fields in the rewritten sequence lines appear twice while later fields are dropped. When a postcode gives a short or empty geographic code, the columns after it in the PRIEJ line shift. Every output line must keep its expected fixed-width layout.

CalcIdSej normally yields an identifier whose first five characters and sixth character the caller takes apart with sIdSej.Substring(0, 5) and sIdSej.Substring(5, 1). The early return for dDateRef.Year < 1940 gives only "99999", so Substring(5, 1) throws on exactly those records. I want that branch to return six characters like the normal path, so "99999A" with a filler sixth character. I'll check that this character is acceptable to whatever later reads that position. The WriteLine call for these lines uses a format string that repeats {4}, {5} and {10} and never goes past {10}. So it writes the identifier character and sNumANO more than once and silently drops the later arguments. I'll make the placeholders run from {0} to {15}, one per argument, and check that the argument list really holds sixteen values in the right order. The field widths then have to add up.

For PRIEJ lines, szCodeGeo comes straight from GeoLocaliser.CodePost2CodeGeo and goes into a fixed-width line. If the postcode isn't in the Ville71 table, the result is probably short or empty, and everything after it shifts. Padding the result to 5 characters at the call site keeps the layout without touching the lookup, which other callers may depend on. A test should feed a pre-1940 entry date, an unknown postcode and an ordinary record. It should check that nothing throws, that each output line has the expected length, and that the fields sit at their expected offsets.